On lines 6 to 8, when a call is not logged because its ring count did not qualify, answering it still opens the edit window with the log ID of an earlier call, so the wrong row gets edited. It should carry no ID instead. Separately, a news message that has no link is never shown, and it should still appear.

SaveL6, SaveL7 and SaveL8 only assign L6insertedLogID, L7insertedLogID and L8insertedLogID inside the branch that inserts the row. When the outer check fails, which is probably the same ring-count test used for lines 1 to 5, the method leaves the field untouched. The answer handler probably opens the edit window with that stale value, just as the L1 path does, and the edit then lands on an earlier call's row. I want each method to set its ID to 0 in an else branch of that check. That matches the way SaveL1 to SaveL5 reset their IDs before returning. Doing the reset here, rather than in the answer handler, covers every caller.

The news popup has a related gap. radDesktopAlert2.Show() sits inside the block that wires radButtonElement3 and adds the two buttons. That block is probably taken only when the message has a link, so a message without a link is built and never displayed. I want Show() to run after that block, so the alert always appears and gets buttons only when they apply. The post-login test should insert a news row with a NULL link and check that the popup appears once.